In the view model that wraps a formal warning record, changing a field through its property does not mark the record as having unsaved changes. Changes to the crew, rank, service dates, witness details, comments and the other fields update the entity and notify the UI, but the dirty state is not updated. Save availability and "unsaved changes" prompts can therefore miss real edits. Every editable property here, and in the sibling view models that behave the same way, should mark the record dirty when the user changes it, so that edits are never silently lost.

Each property setter in this view model follows the same pattern. Inside an inner block, which is probably guarded by a check that the value actually differs, it writes the value onto `Entity` and calls `RaisePropertyChanged` with the property expression. That is all it does. The UI learns about the new value, but nothing records that the entity has changed. This covers `CrewId`, `FormalWarningId`, `IsAdmittedToMisconduct`, `MasterCrwId`, `RankDescription`, `RankId`, `SeafarerComment`, the two service dates, `ServiceId`, `SubstanceOfReport`, `WarningIssueDate` and the four witness properties. As a result, dirty-tracking logic never hears about these edits.

The cause is plain: the setters were written for binding notification only. Dirty tracking is a separate concern and was never wired in. The same gap appears across many other view models built on the same base, for example the `Id`-style properties such as `DmId`, `AfmId`, `CurId` and `PosId`, and `AuxiliaryDetail` in the wizard pattern. So I am treating this as one consistent fix, applied everywhere the pattern repeats, rather than a fix local to this file.

There are a few ways to do it. One is to override `RaisePropertyChanged` so it always flags dirtiness. That would be too broad. It would also fire for computed or purely presentational properties, and probably during the initial population of the view model when an entity loads. A second way is to set an `IsDirty` flag directly in each setter. That has the same loading problem, because the setters probably run while data is being mapped in, and a freshly opened record would then look modified. A third is a blanket `PropertyChanged` subscription, which again cannot tell user edits from housekeeping. I prefer `AddConditionalIsDirty()`. It is presumably implemented on the shared base so that it only marks dirty when the view model is in a state where edits should count. It is an explicit, one-line call placed right after `RaisePropertyChanged`, so the notification order the UI sees stays the same. I still need to confirm that the method lives on the common base and is reachable from every class I touch.

The call goes inside the same block as the entity assignment. So if that block is guarded by an equality check, assigning an unchanged value still does nothing. It neither raises a notification nor dirties the record, which is the behaviour I want for rebinding and focus-change round trips. Several of these properties are nullable-looking identifiers and dates. Clearing one to null should count as an edit when it differs from the stored value, and I should confirm the guard handles null correctly. Description fields such as `RankDescription` and `WitnessRankDescription` may be set programmatically when a rank is picked. That would dirty the record, but only in response to a user action, so it is acceptable.

Beyond this file, every sibling view model with the same setter shape needs the identical one-line addition. A partial rollout would leave some screens tracking edits and others not. Any code that loads entities by going through these setters also needs a look, to make sure the conditional suppression really covers that path.

Tests should pin down three things. First, setting any of these properties to a new value leaves the view model dirty. Second, setting a property to its current value leaves it clean. Third, populating the view model from a loaded entity does not mark it dirty. One representative property per type (id, boolean, date, string) in this class, plus a spot check in a couple of the sibling view models, would catch a missed setter or a regression in the conditional logic.